The permission lookups in the user manager compare the permission type against bare numbers (1 for modules, 2 for menus). Readers have to rely on a nearby comment to know what they mean. The type values should come from the shared domain definitions instead, so the lookups read clearly and stay consistent with the rest of the code base.

Today the module lookup filters lstPermissions on a matching code with type == 1, and FindMenuPermission filters on a matching className with type == 2. Only the comment above explains that 1 is a module and 2 is a menu. If that mapping ever changes, these literals will silently drift from whatever the domain layer defines. The IsFitDomain.Const namespace probably already holds an EnumDef with a PermissionType enum. I want to use its Module and Menu members and cast them to int, because JsPermission.type is compared as an integer.

I'm leaving the type of JsPermission.type alone. Turning it into the enum would ripple into JSON deserialization and other callers, which is more than this needs. I still need to confirm that Module equals 1 and Menu equals 2 in EnumDef, or the lookups will quietly change. Apart from the new using, nothing else in the file has to change. A test should check that a type-1 entry is found by code, that a type-2 entry is found by className, and that an entry with the wrong type returns null.